When the user changes the selected club while booking dates are still loading, the app ignores the new request. The fetch that is already running finishes and shows dates for the old club. The new club's dates never load until the user tries again. A club change during loading should replace the running fetch, so the calendar shows the newly selected club's dates. The progress bar should stay visible until that latest fetch finishes. A superseded fetch should never overwrite results or hide the progress bar early.

Right now GetBookingDatesAsync returns at once if _bookingDatesTask is not yet completed. The comment above that check says this is deliberate: a club change during loading keeps the running request and its result. That is the bug. SelectedClub has changed, but the old request runs to the end and fills Dates and SuggestedDates with the previous club's data. The method already keeps a per-call CancellationTokenSource, stores it in _bookingDatesTaskCancellation, and passes its token to TeeBookingService. So the cancellation plumbing exists. It is just never used for this case.

Instead of returning early, I'll cancel the existing _bookingDatesTaskCancellation and let the new call go ahead. The service may not check the token quickly, or the awaited task may already have produced a result. So right after the await I'll call ThrowIfCancellationRequested on the local token. That way a superseded call never assigns Dates or SuggestedDates, and it leaves through the existing cancellation handling. I'm assuming the catch blocks treat cancellation as a quiet exit, which still needs a look.

The finally block needs care. The old call still disposes its own source. But it must not clear the shared field, and it must not call ParentFragment.OnBookingDatesTaskCompleted, because that would hide the progress bar while the newer fetch is still loading. I'll compute isCurrent once and use it for both decisions. A test should start a fetch, change the club mid-flight, and then check that only the second club's dates appear. It should also check that the progress bar stays up until the second fetch completes, and that OnBookingDatesTaskCompleted runs exactly once.